Dispatch files whose half-trip is marked with Estado "Eliminar" currently go down the overdue path. They are handled as overdue dispatches with an empty end time, which can send bogus data. Such files should not be sent. They should simply be deleted, the same way trips that have not yet arrived are deleted. Every other file should be routed exactly as it is today.

Right now, when `mediaVuelta.Estado` is "Eliminar", the block that computes arrival is skipped. That leaves `llegada` at `default(DateTime)` and `fechaHoraHasta` as an empty string. Since `default(DateTime)` is earlier than any real `DateTime.Now`, the check `llegada < DateTime.Now` is true. The file therefore goes into the overdue branch, which builds a request and log entry from an empty `fechaHoraHasta`. The deletion branch only fires for `llegada >= DateTime.Now`, so these files never reach it. The existing comment even admits this routing.

I could set `llegada` to something like `DateTime.MaxValue` for "Eliminar" so it falls into the deletion branch on its own. That relies on a sentinel value and hides why the file is deleted. Testing `Estado` directly in both conditions is clearer: add `Estado != "Eliminar"` to the overdue test, and add `Estado == "Eliminar" ||` to the deletion test.

The two branches must stay mutually exclusive and together cover every case. They are negations of each other, so that holds, although each evaluates `DateTime.Now` separately, as before. Both comments need rewriting to match the new routing.

A test should pin down three cases. An "Eliminar" file is deleted and never hits the overdue/send path. An overdue non-"Eliminar" file is still sent. A future-arrival file is still deleted without being sent.